Several synchronous methods carry an "Async" suffix even though they return plain values and are not awaited. The workspace path and storage path getters are examples. The misleading names confuse callers about threading and awaiting. The names should reflect that these methods are synchronous, consistently across the codebase.

In `WorkspaceService`, `GetWorkspacePathAsync` and `GetStoragePathAsync` both return `string` directly. Callers use them as ordinary values, passing the results straight into `Path.Combine` or `?? Directory.GetCurrentDirectory()`. The same mismatch shows up in `ClaudeCodeChatInstance`, where the private `void` methods `ProcessUserMessageAsync` and `ProcessResultMessageAsync` are called without `await`. The suffix tempts readers to expect a `Task` and possibly to add awaits. The right fix is to rename these to `GetWorkspacePath`, `GetStoragePath`, `ProcessUserMessage` and `ProcessResultMessage`. I am not making them truly async, because the work inside them is plain synchronous path and setting lookup.

In this file, `ChatService` reads the storage path in the constructor and again in `Initialize`, so both calls need the new name. Every other call site must follow: the controllers, `CommitService`, `GitIgnoreService`, the instance manager, the chat instance, the other `ChatService` partial and `WorkspaceService` itself. Any interface or mock that declares the old names still needs a look. A successful build is the main check. Behaviour should be identical, so existing tests only need their references updated.